The Donations page has a private method named with a typo, CalculateDoantions, which makes the code harder to search and read. It should be spelled correctly as part of a wider tidy-up of misspelled and unclear names across the Pages code, with no change in behaviour.

The Donations constructor calls CalculateDoantions, which loads the month's donation figures and fills the labels and progress bar. When it is called off the UI thread, it re-enters itself through GoalProgress.Dispatcher.Invoke. The misspelling appears in three places: the declaration, the constructor call, and the self-call inside the dispatcher lambda. The method is private, so probably nothing outside this class refers to it, but a quick search of the project is worth doing. The XAML is unlikely to bind to a private method name, though I should confirm that too.

I am renaming it to CalculateDonations in all three places together. Missing the dispatcher call would leave a build error or call an old name that no longer exists. Sibling pages get the same kind of cleanup, such as LoadSetings becoming LoadSettings and vague local names being clarified. There is no logic change, so a successful build and a page that still fills its figures on load is the check that matters.